In the unit info panel, the sprite assignments for the character-kind icon and the character-state icon carry a redundant cast after an already typed resource load. It adds noise and may trigger analyzer warnings. The calls should read cleanly and keep behaving exactly as they do now.

Both charaKind.sprite and charaState.sprite are filled with Resources.Load<Sprite>(path) followed by "as Sprite". The generic overload already returns a Sprite, or null when nothing is found at the path, so the extra "as" does nothing. It only suggests the result might be some other type. It is probably left over from the non-generic Resources.Load form, where the cast was needed.

I will drop the cast in both places and keep the generic call. Going back to the non-generic load with a cast would be the worse choice. Null handling stays the same: a missing asset still leaves the sprite null, and the "unitData.state != 0" guard around the state icon is untouched. Other code may use the same pattern, but nothing else needs to change here. Behaviour does not change, so a check only needs to confirm the code compiles and both icons still load.